The Invixium plug-in's device code is split across several partial files, and they do not agree on how to reach the reader. This file still gates every call on a raw socket being connected and hands that socket to the SDK managers. Other parts of the class use an enabled flag, a device object or a connect call instead. The display settings code also sets a lock-menu property under a name the settings model no longer uses. The Wiegand, display and telnet calls should use the same online check and the same connection as the rest of the class, so the plug-in builds and behaves consistently.

Right now every public method in this file starts with `clientSocket?.Connected != true`. That check returns false, or null for `RetrieveDisplayMenuSettings`, without logging. Each method then lazily builds its cached SDK manager around `clientSocket`. This covers `WiegandConfigurationManager`, `DisplayManager` and `DeviceInfoManager`. The sibling partial files are moving in the same direction. Factory reset gates on `IsDeviceOnline ?? false` rather than `Enabled`, and the firmware upgrade gates on `IsDeviceOnline != true` rather than calling `Connect()`. Both build their managers from `m_connection`. This file is the one still tied to the socket, so it no longer matches the rest of the class and probably no longer compiles once the socket field goes.

I am switching the guard to `IsDeviceOnline != true` and passing `m_connection` to every manager constructor. I considered the options the other code suggests. `Connect()` has side effects: a configuration read should not quietly open a session. `Enabled` describes configuration, not whether the reader is reachable. Keeping the socket check next to the new one would leave two meanings of "online" in one class. One state flag and one connection object, matching the factory reset and firmware paths, is the simplest consistent choice.

`IsDeviceOnline` is compared with `!= true`, so a null or unknown state counts as offline. That keeps today's behaviour: a null socket and a disconnected socket both bail out early. The early returns stay the same, false for the store, restore and telnet calls and null for the display retrieval. The comments describe the check and the connection, so they need the new names. The note about cached managers needs care. A manager is created once and keeps whatever connection existed at that moment, and that stays true after this change. I am only updating the wording to say "connection", not changing the caching. Whether a replaced `m_connection` should reset those managers is a separate question I want to look at later.

The display overloads set `displaySettings.LockMenu`, but the `BiometricsSDK.DisplaySettings` model now calls that member `LockMenuSetting`. All three `ChangeDisplayMenuSettings` overloads need the rename. The comment in the one-argument overload needs it too. The 600-timeout rule, the read before the store and the fresh settings object all stay as they are. The `using JalviTix.Data;` directive is not needed here and can go. The other partial files drop their unused usings in the same way.

Elsewhere, the firmware code now uses `IxmFile.FileName`, `FileSize` and `FileData`, and `Dispose` calls `DisconnectFromDevice`. Those belong to other files. I should still confirm that `IsDeviceOnline` and `m_connection` are declared once on the shared partial class with the types the manager constructors expect. I also want to grep for any remaining `clientSocket` reference.

Tests should check four things. First, with `IsDeviceOnline` false or null, each method returns false, or null for display retrieval, and never constructs a manager. Second, with the device online, the managers are built from `m_connection`. Third, a `ChangeDisplayMenuSettings` call carries the lock flag through `LockMenuSetting`, and a timeout of exactly 600 keeps the device's existing value while 45 is sent as 45. Fourth, `RetrieveTelnetSettings` reads as enabled only when the status byte is 1, and `EnableTelnetSettings` still sends 1 or 0.